The licencing helper no longer compiles against the current project. The short name `SystemSettings` has become ambiguous where the licence key type string is built. `EnumExtensions.GetValueFromDescription` now returns its result through an `out` parameter instead of `ref`. The helper needs to build again without changing the licence key type string or how short codes are resolved.

`LicenceKeyType` is built from a chain of `nameof` expressions, and two of them use the bare `SystemSettings`. Inside `QuasaRia.Core.Helpers.Licencing` that name probably now resolves to more than one symbol, or to the wrong one. I plan to qualify it as `Core.Repository.SystemSettings`, which is relative to the enclosing `QuasaRia` namespace. A `using` alias would also work, but it is a bigger change for two references. Since `nameof` yields only the final identifier, the string stays "QuasaRia.Core.Repository.SystemSettings.LicenceKey", matching the doc comment. A test should assert that exact value, because anything that reads this string relies on it.

The short-code lookup calls `GetValueFromDescription<LicencedFeature>(shortCode, ref permission)`. The extension now takes `out`, so only the argument modifier changes. The `permission = default` initialiser becomes redundant but is harmless. The success branch and the logged false return on failure stay as they are. Tests should cover a known short code and an unknown one so the lookup behaves as before. Other call sites of `GetValueFromDescription` probably need the same change and still need a look.